Opening a shared project should bring down all of its files intact. Files kept gzip-compressed in the projects' storage should be unpacked, and files stored as sent, such as pictures or canvases, should come back untouched. A file the storage does not have should fail as a download error, not as some unrelated fault further on.

Today the shared-project fetch goes through a Get helper and hands its .Data to Storage.Decompress, under the lanes semaphore that limits how many downloads run at once. I want this file to do the fetch through transport.Get directly. That call probably returns null when the storage has no such file, so I turn null into an HttpRequestException("no such file"). A missing file then reads as a failed request, not a null reference. How callers treat that exception still needs a look.

The storage holds both gzip-compressed files and plain ones, so decompression cannot be applied to everything. I keep it in a small private Storage class here, with Decompress checking the gzip magic bytes 0x1F 0x8B. Data shorter than two bytes, or without that header, comes back as it was. Otherwise it is streamed through GZipStream into memory. I chose sniffing the header over tracking file kinds by name, because the bytes say which they are. Tests should pin down that gzip input round-trips, that a PNG-like or empty array passes through unchanged, and that a missing file raises HttpRequestException.